The page-setup code for the Alsazo tool pages casts values to object before assigning them to a ComboBox's SelectedValue. The casts add noise and are inconsistent across pages. These assignments should read as plain assignments, with the combo boxes behaving exactly as they do now.

When the page initialises, it detaches cb_emplacement_SelectionChanged, sets cb_emplacement.SelectedValue from controleur.getEmplacementDiag(controleur.structureMulti.isPalee), and then reattaches the handler. The sibling pages follow the same detach, assign, reattach pattern for cb_typeGC, cbb_protectionCouvreur and cbbJonctionPoteau. Every one of these assignments has an explicit (object) cast. SelectedValue is typed object, so any value already converts implicitly. For a value type the boxing happens either way. The cast changes nothing at runtime and only makes the lines harder to read.

I'll drop the cast here and do the same in the sibling pages so the style matches. I won't add a helper or change the handler pattern, because the detach and reattach around each assignment is deliberate and stays as it is. I still need to check what getEmplacementDiag returns, though removing the cast can't change overload resolution for this assignment. A test would be light. Loading the page should preselect the stored emplacement, and it should not fire the selection handler.